Several UI test classes each carry their own copy of the same start-up steps: clear the saved login, create and show the main window, log on as newbie, and go to a tab from the Home tab. The copies can drift apart. I want one shared way to open a logged-on window on a given tab, used by every test that needs it.

Right now IndexListTests has a private static Open that deletes from usrInfo, builds a MainForm, calls Show, runs LogOn("newbie", "newbie") and then Handle("lblIndexHome_Click"). AddTitleTests.Open does the same for lblAddTitleHome_Click and then ticks a radio button. The MP3 card test repeats the steps inline with lblMP3Home_Click. The only real differences are the user name and the Home label, so I am adding a shared helper OpenTab(user, homeLabel) next to Get and LogOn in the Window helpers. It takes the password to be the user name, which holds for newbie. Show has to stay in it because the search threads report to the window through Invoke. I keep the comment about that on the helper.

IndexListTests drops its Open and calls Window.OpenTab directly. AddTitleTests.Open keeps its radio-button step on top of OpenTab. Its Dialogs parameter was never used, so I drop it and update the scan test's StartScan caller to match. The existing tests should keep passing unchanged. That shows each tab still opens logged on with a clean usrInfo.